On the note list (and probably other lists), when no navigator entity is chosen, picking a date range in the list's date drop-down on its toolbar changes nothing: every row is still listed, whatever range is chosen. The range is only honoured when an entity scopes the panel. A user who chooses "last year" with no navigator choice should see only rows last saved in that range, for example none if all their notes were made this year. The unscoped list should filter by date just like the scoped one, so the drop-down does what it says.

Right now the overload of LoadAllListView that takes an entity, deepView, two dates and a page number builds a PageSortFilter with two Timestamp filters (GreaterThanEqual dateFrom, LessThan dateTo) only on the branch where an entity is given, and sends it through Connection.Invoke on the service. When entity is null it falls back to LoadAllListView(pageNumber), which knows nothing about dates. In the base class that is a plain GET on the controller with pageSize and pageNumber. In the derived proxy it is a service invoke with a fresh PageSortFilter that has no filters. Either way the dates are dropped, so the unscoped list ignores the drop-down.

I want the date filters built once and passed down whether or not there is an entity. So the virtual point of extension becomes a protected LoadAllListView taking a PageSortFilter. The public page-number overload becomes non-virtual and only wraps a filterless PageSortFilter. The base implementation adds a filter query parameter holding the JSON-serialized filters, escaped, when Filters is not null. That needs Newtonsoft.Json and relies on the controller accepting a filter query. I still need to confirm the controller actually parses that parameter in this form. The derived proxy overrides the new method and hands the page straight to the service. It used to pass Scope.All explicitly, so I must check that the four-argument PageSortFilter constructor still gives the service the same all-rows scope. Otherwise the derived lists could narrow or break.

Keeping the old int overload virtual and adding dates to it would have pushed date logic into every override, so routing one PageSortFilter through is cleaner. A test should open the note list with no navigator choice for a user with two fresh notes. It should see 2 with all dates, then choose last year in the date drop-down and see 0, then this year and see 2, with no message boxes raised.